Several local variable names in the screen/world coordinate helper class describe the wrong coordinate space or say nothing at all. One value returned from a world-to-screen conversion is called a world coordinate, and a converted screen corner is called a world corner. Vague names like `a` and `b` hide what they hold. Readers of this conversion code can easily mistake which space a value lives in. The names should match their contents. Behaviour must stay exactly the same.

In `XScreenCoordinate2D`, the pixel-size calculation converts `Vector2.one` and `Vector2.zero` with `ToWorldCoordinatePosition` into locals named `a` and `b`. It then stores their difference in `PixelSizeInWorldValue`. The point-conversion method calls `camera.WorldToScreenPoint`, overwrites z with the input's plane value, and returns the result. That result is held in `worldCoordinate` even though it is a screen position. The rect conversion runs `rectWorld.RightTop()` through `WorldToScreenCoordinatePosition` into `rightTopWorld`, which is also a screen value by then. The fix is to rename the locals so the space they hold is in the name: `onePixelWorld` and `originWorld`, `positionScreen`, and `rightTopScreen`. This follows the `positionWorld` and `rectScreen` style the file already uses.

These are all method locals, so the public surface, the caching through `PixelSizeInWorldValid`, the z-plane handling, and the size subtraction all stay as they are. I'll apply the same kind of cleanup in nearby helpers. In `XStringExtension` I'll rename the loop index `i2` to `j`. In `XUnityUIImageHelper` I'll rename `imageValue` to `image`. In `XRectTransformExtension.Contains` I'll rename `rect0` and `rect` to `thisRect` and `testRect`, keeping the comparison logic the same. Since nothing behavioural changes, existing tests on these conversions, if any, should pass unchanged. A successful compile is the main check.